In the type-declaration handling, a boolean named just `b` records whether a generic part was split off the type name. Its later use, where Nullable wrapping is skipped, is hard to read. The name should say what the flag means. Behaviour must stay exactly the same.

The method strips the type name from the declaration and checks whether the next non-space character of the remainder is '<'. If it is, and a '<' is found, it builds genericPart from the inner text of the angle brackets and sets `b` to true. Further down, wrapping in System.Nullable is skipped when `b` is set, because wrapping would overwrite genericPart. The comment there explains this, but the condition `! b` hides the link. I am renaming the flag to hasGenericPart and writing the negation without the stray space. This is a pure rename. No control flow changes, so the start and end handling around the brackets and the member-access case like Map<K,V>.Entry stay as they are.

I considered testing genericPart for emptiness instead of keeping a flag. That could change behaviour if genericPart can be non-empty before this block, so I am keeping the boolean. The flag is a local variable, so no other code needs to change. Existing tests for generic and nullable return types should pass unchanged. One worth keeping is that, with UseNullableReturnTypes on, a generic primitive-looking type keeps its generic part and is not wrapped.